The city capture drops building pieces it shouldn't. Pieces under a sign are meant to be discarded as the sign's post. But any piece at or below an NPC marker within 1.2 m horizontally is also discarded, so floors and stairs around townsfolk vanish from the saved layout. Separately, the temple anchor line is recorded in world axes while every other line is in the player's facing frame. Captures taken while not facing a world axis place the anchor wrong. Only real sign posts should be stripped, and every saved line should share one reference frame.

Right now the capture collects all markers into a single `marcas` list. That covers the NPC markers placed 1.5 m behind each character and the markers derived from signs through `SpawnVillage.PapelDaPlaca`. The post-stripping `pecas.RemoveAll` then walks that whole list. It removes any piece whose `Local.y` is at or below a marker and whose horizontal distance is at most 1.2 f. An NPC usually stands on a floor, so the piece under their marker matches and is thrown away as if it were a sign post. The rule only makes sense for signs.

I'll keep a separate list of sign-derived markers and run the post check against it alone. `marcas` stays as is, because it still feeds the output with every marker. Filtering the shared list by prefab name would be an alternative, but the sign branch already knows what it is adding. Recording the same `Peca` into both lists there is simpler and doesn't depend on role strings. I'll also update the comment so it says "sign mark". Signs whose text has no role still count toward `placasSemPapel` and add no marker, so no post gets stripped under them. That looks intended.

The anchor is stored as `origem - templo`, a raw world-space offset. Other pieces get `Local` rotated by `inverso`, the inverse of the player's `giro`. I'll apply `inverso` to the anchor offset too and rewrite the comment. The distance printed with `Vector3.Distance` doesn't change, since rotation keeps length. Whatever reads "ancora" back probably already rotates by the placement rotation the same way it does for the other pieces. I should check that so it doesn't compensate twice.

A test should cover a floor piece directly under an NPC marker surviving, while a piece under a sign marker within 1.2 m is removed. It should also check that with `giro` at 90° the anchor's `Local` equals the rotated offset, and with identity rotation it stays unchanged.